When a VM's network adapters are being reconfigured, the source VM's power state, datastores and devices are read through the target client instead of the client that owns the source VM. This can fail or return the wrong data when source and target differ. The properties should be read from the source VM's own connection.

Right now the property list for sourceVM.MoRef is fetched with newClient.MoService.GetMoPropertyList, and the comment says on purpose that this goes through the target client. But sourceVM's MoRef belongs to the source connection, which is probably _client. When newClient points to a different vCenter, that MoRef means nothing there or points to another object. The lookup that finds which NICs need their backing edited then fails or picks the wrong devices. If both clients are the same server, the bug stays hidden, which likely explains how it survived.

The fix is to query through _client and update the comment so it says "source" too. I'm leaving the dvsplus check alone, since it reads the host's API version and is a separate question. I still need to check that newClient is used later for the target-side objects and not for this read. A test should move a VM between two different clients and check that the property read goes to the source client's MoService and that the right NICs get edited.